The designation, value type and accident insurance fund wrappers each carry an identical private routine that picks the version of a record valid on a given date. When these copies are maintained separately they can drift apart, and any fix has to be made three times. The rule for which version counts as valid should be defined once, shared by all wrappers, and behave exactly as it does today.

Today each of these wrappers has its own private static SelectVersion taking a List<XElement> and a VDate. It parses ValidFrom and ValidUntil. It accepts a version when an empty "from" or a "from" no later than the date combines with an empty "until" or an "until" no earlier than the date. Among the matches it keeps the one with the latest ValidFrom and returns null if none match. In the designation file it is used in two places: once for the single lookup, where null leads to the "Die Bezeichnung … ist nicht vorhanden" VException, and once in the ordered list loop, where null versions are skipped. The other two wrappers show the same pattern. The logic is pure XML-attribute work, so I'm moving one public static copy into DataStore in BaseWrapper rather than a shared base class, which the wrappers don't obviously share.

The shared version takes IEnumerable<XElement> so the existing List arguments still fit. I fold the nested condition into one expression, which behaves the same. On ties in ValidFrom the strict less-than still keeps the first match. The call sites become DataStore.SelectVersion and the private copies go away. I still need to check that each wrapper file can reach DataStore through its using directives. A test should pin down the inclusive boundaries on both ends, open-ended ranges, the latest-from-wins rule when ranges overlap, first-wins on equal from dates, and null when nothing matches.